In the breeding screen code, a few local variables have vague or generic names that don't follow the prefix convention used elsewhere in the class (li_, ls_, r_, and so on). The partner-selection drawing method uses `br` and `str`, and `BreedHorses` uses `ls_string`. These names make the code harder to read and maintain. The wanted outcome is clearer, convention-following names for these locals, with the behaviour left exactly as it is.

The drawing method builds a rectangle anchored at Screen.width / 2 - 640 and Screen.height - 330, sized 600 by 330, and opens a GUI group with it. It then goes through the horse-property strings. For each entry that is a "Horse", is not the current box (properties.boxIdx), and is in breeding mood, it builds a label from the name field and a Roman numeral indexed by field 11, and draws a button with it. The rectangle is held in `br` and the label in `str`. Neither name says what it holds, and neither follows the prefix style the class uses for other locals such as `li_i` and `ls_horseProperties`. In `BreedHorses`, the text passed to the tutorial's "InitAttention" message is stored in `ls_string`, which only restates its type.

I'm renaming them after their role. `br` becomes `r_group`, since it only bounds the GUI group. `str` becomes `ls_label`, since it is the button caption. `ls_string` becomes `ls_message`. I considered inlining these values, but the group rectangle and the long dictionary concatenation read better as named locals, so I'm only renaming.

All three are method-local, so nothing outside these two methods refers to them and no other code needs to change. The rectangle values, the button condition (including the `!profile.b_demo` check), the "buttonName" style and the message text all stay the same. No new test is needed. A check that the project still compiles and that the breeding buttons and the attention popup appear as before is enough.